Two places in the hermetic test code carry needless temporaries. The status-message getter copies State into a local only to switch on it. The task-creating method declares a Task that is always null and then null-coalesces it. Remove this noise without changing behaviour.

In the message property, `var s = State; switch (s)` reads State once and switches on the copy. Switching on State directly also evaluates it exactly once, so the local adds nothing. In `hermeticTest_TaskCreatingMethod`, `t` is declared as null at the top and never assigned on the path I care about. So `t = t ?? new Task(e => OnStop(EventArgs.Empty)); return t;` always builds a fresh Task. It looks like caching but isn't. I'm returning the new Task directly, which keeps the behaviour and drops a misleading pattern.

I still need to confirm that nothing in the switch cases between these points assigns `t`, so that removing the declaration doesn't break them. The compiler will catch any stray use. The `SetReady(false)` call before the return stays where it is, and the method still returns null on the other path. No test changes are needed. Existing coverage should show the same stop task being produced and the same message for the Running state.